The discovered-slaves screen can hang the application. When network discovery changes the list of discovered slaves, the receiving thread updates this screen and then waits for the UI thread. If the UI thread is at that moment busy with the same collection, neither side can move on and the app freezes. A change that arrives before the screen has ever been shown can also fail, because the screen has no window yet. Discovery should keep running, and the list should refresh without stalling either thread.

Right now UpdateList runs its body on the control's thread with Invoke, and Invoke blocks the caller until the body finishes. The caller is the CollectionChanged handler, which fires on the UDP receive thread while that thread holds the collection's lock. The UI side also takes that lock when it works with the collection, so a blocking Invoke from inside the lock can deadlock. The body also enumerates context.CurrentDiscoveredSlaves directly, both when it removes stale buttons and when it adds new ones, without holding the lock. That enumeration can race with discovery changing the collection.

I'll switch to BeginInvoke so the UDP thread only queues the work and goes back to receiving. I'm not keeping Invoke and just releasing the lock earlier, because where the event is raised is set by the collection, not by this screen. Inside the queued body I take a snapshot into a local list under lock (context.CurrentDiscoveredSlaves) and run both the removal pass and the add pass over that copy. The existing early return for !Visible || isAdding stays in place. BeginInvoke needs a window handle, and before the first showing there isn't one, so UpdateList returns early when IsHandleCreated is false. ShowScreen rebuilds the panel when the screen appears, so nothing is lost by skipping that update. I'll also fix the comment in Initialize, which still says Invoke.

Because of the queueing, several updates can pile up, and each one will reconcile against a fresh snapshot. That should be harmless, because buttons are matched by SerialNumber. A test should raise CollectionChanged from a background thread that holds the lock while the UI thread contends for it, and confirm nothing hangs. It should also raise the event before the handle exists and confirm nothing throws.